In the diagnostic view, the flag that suppresses `fileList_SelectedIndexChanged` is named `_inInit`. That name suggests it covers control initialization. In fact it only guards the window where the current log is reselected after the file list refreshes. The misleading name makes the handler's early return hard to follow. Rename it to match its real purpose, with no change in behaviour.

At present `_inInit` is set to true inside a try block just before the code loops over `fileList.FileItems` to reselect the item whose `FileName` equals `logName`. The finally block sets it back to false, and then `ShowLog(true)` reloads the log. The only reader is the guard at the top of `fileList_SelectedIndexChanged`, which returns early while the flag is set. The comment where it is set already explains the purpose: it suppresses the change event during reselection, whose non-forced `ShowLog` would return early anyway because the name matches. Nothing in the lines I'm working with sets the flag during any initialization, so the name misleads a reader. A search of the file for other uses before renaming is still worth doing.

I'm choosing a rename to `_reselectingLog` rather than restructuring. Detaching and reattaching the event handler around the loop would also work, but it is more invasive, and it is easy to get wrong if the handler is wired up in designer code. The change is purely cosmetic, so there is no new behaviour to test. A quick check should confirm that refreshing still reselects and reloads the current log only once.